The project jobs feature has no automated coverage. Saving and updating a project job through ProjectJobInsertandUpdate, reading jobs back with ProjectJobGetandGets, the job estimate from JobEstimateGets, and the "our projects" dashboard counts and list can all break without any test failing. I want one end-to-end test against the test database. It should pin the status messages, the joined customer, salesman and subcontractor names, the invoiced and balance figures, and how jobs are grouped by status on the dashboard. These screens feed billing decisions, so a silent regression there is costly.

The test class already drives the master data access layer against a real database. It has helpers: Sql for seeding raw rows and Data<T> for materialising procedure results. Reminder queries such as PDCTODOReminderDetailed are covered this way, but the project job procedures are not exercised at all. I can reuse the same pattern with no new infrastructure. This is purely a test addition, and nothing in production code needs to change.

For the scenario I need lookup data first: two customers in Mst_Customer and one salesman in Mst_Salesman. I then create three jobs that cover each dashboard bucket I care about. PJ1 starts in 2020 with JobStatus "Running". PJ2 has a start date in 2999 and no status, so it should count as upcoming. PJ3 is "Completed". The first insert should return Status "Saved" and a ProjectJobId. Re-sending PJ1 with that id and a changed description and project value should return "Updated". That pins both branches of the insert-or-update procedure.

Reading back by CustId = 1 should yield exactly one job. It should carry the updated description "Tower A", the customer name "Acme" and the salesman "John". The subcontractor id "2" should resolve to "Builders LLC". That tells me subcontractors are probably looked up against the customer table, which is worth pinning because it is easy to get wrong. The subcontractor amount and quotation number must also round-trip. An unfiltered call should return all three jobs, so I check that the filter is optional.

For the estimate I seed Inv_SalesMain rows tied to PJ1 through JobNumber: 400 and 100 with DelFlag 1, and 999 with DelFlag 0. The expected LessInvoiced is 500, which proves that the DelFlag 0 row is excluded. Here DelFlag 1 apparently means an active row, and I should confirm that in the procedure rather than assume it. BalanceInvoice should then be the updated project value of 1200 minus 500, which is 700. EstAmount stays 800. Using the updated project value rather than the original 1000 also checks that the estimate reads current data.

The dashboard counts procedure returns its numbers through ItemMasterModel fields named PendingName, PendingQty and DocTypeId. Those names are unclear for this purpose, but each should be 1 given one job per bucket. I assert all three together, so I don't have to commit to which field maps to which status. The list procedure filtered by "Upcoming" should return only Villa, with its start date formatted as "2999-01-01" and Status "Upcoming". Unfiltered, it should return three rows. The far-future date keeps the upcoming case stable no matter when the test runs.